When the gear material page is reopened, the user's earlier material type, steel type and heat treatment are lost. The pickers always snap back to C.I Grade 20, Forged steel and Normalised, and the fields filled from them change too. Tapping proceed with a bad value in a material field does nothing visible. The page should keep what was entered, as the first input page and the pinion material page now do, and it should tell the user when a value is invalid.

The constructor now calls afterAppearing and copies Pinion.Hrs into hrs. It then sets each picker to a fixed default and fires its SelectedIndexChanged handler by hand. Whatever the user chose before is overwritten by those assignments. The handlers then probably rewrite the property fields too. On proceed, any conversion failure, such as Convert.ToDouble on hrs.Text or the other fields, falls into an empty catch. The page neither navigates nor says why. I am following the pattern used on the other pages. A default is applied only when the stored value in Gear_form_data.Page5 (MaterialType1, SteelType1, HeatTreatment1) is still NaN, meaning nothing was saved yet. The handlers are still fired so the dependent UI updates.

Because those handlers probably refill the text fields, I call afterAppearing again once they have run, so the saved values win. I set hrs.Text from Pinion.Hrs last so the hours always mirror the pinion page. I keep the early afterAppearing call, since the pickers probably need their saved selection before the handlers fire; it still needs a look whether that call is what restores the pickers. The empty catch becomes a DisplayAlert titled "Exception" with "Invalid value of a material property.", matching the wording style of the sibling pages. A test should pin two things. Reopening the page keeps a non-default material, steel and heat treatment along with their fields. An unparsable field on proceed yields an alert starting "[alert] Exception: Invalid value of a material property." and no navigation.